Some panels disable only their own controls during sampling or a baseline test, not the panel itself. The shared timer logic then calls their disable method on every tick and never turns them back on, so each panel patches this itself. The base should handle this for every panel.

Right now TimerUpdate reads the panel's own Enabled. When the window is not current, it sets Enabled to true without calling CurrentEnabled. Otherwise it calls CurrentEnabled(!Enabled) when the running state equals Enabled. That only works if CurrentEnabled changes Enabled. Several overrides switch only child controls such as gbOvenCryo, nudColumnTemp or dgvCmd. For those, Enabled stays true, so CurrentEnabled(false) fires on every tick during a run, and CurrentEnabled(true) is never called once the run ends or the window stops being current. Each of those forms has its own TimerUpdate check against one of its child controls to make up for it.

I'll keep the state in a private canUse field, starting true, instead of reading Enabled. I'll treat "not current" as "not running" so that leaving the window re-enables the controls through CurrentEnabled. The per-form workarounds then have to go. The GC9890 override keeps its detector refresh and still calls base.TimerUpdate. One thing I still need to check is whether the base CurrentEnabled sets Enabled, since the not-current branch will no longer set it directly. A test should pin down two things for an override that touches only its child controls: exactly one false call when a run starts, and exactly one true call when the run ends or the window stops being current.